The admin toggle for the web export method does not switch back and forth. One press moves it from the default to local disk, the next moves it to the CymeZa target, and after that pressing it does nothing. It should alternate between the default (announced as CymeZa) and local disk, with the notice naming the method now in use. Separately, some modal forms are left undisposed, such as the percentage table form and the dialog abandoned when the user console has messages. They should be released.

The toggle handler sets the static frmWWW_Export.m_exportTarget. From Default it goes to LocalDisk, and from LocalDisk it goes to ExportTarget.CymeZa. No branch handles CymeZa, so the cycle gets stuck there. The notice prints "CymeZa" only when the target equals ExportTarget.CymeZa, which ties the message to that dead-end state. I want a plain two-way switch: LocalDisk goes back to Default, and the notice says "CymeZa" when the target is Default, since Default is the normal CymeZa export path. I am not adding a third branch or a modulo-style cycle, because the user only needs to choose between the server export and the local disk. The comment above the branch gets updated to say this. I still need to check whether anything else assigns ExportTarget.CymeZa. If something does, the toggle would leave it unchanged and the notice would read "Lokálny disk".

For the forms, frmPercenta is created and shown modally, but on Cancel the handler returns without disposing it. On the normal path the form is also never released. I dispose it on the cancel return. On the normal path I dispose it only after getTabulkaString has been read, because the string has to be taken out before the form is gone. In the earlier handler, the dialog is built before the user console check. When m_UserConsole has entries, the handler returns without showing the dialog, so I dispose it on that return. The ShowDialog path probably gets cleaned up elsewhere, which is worth confirming.

A test should press the toggle three times from Default and confirm the target goes LocalDisk, Default, LocalDisk, with the matching notice each time. For frmPercenta, it should confirm that the table string is still captured correctly after disposal, and that cancelling leaves the teacher row untouched.